The Mode E record-measurement form, like several other forms in the settings tool, is full of redundant noise: casts of `this` to `Control` or `Form` where the form already qualifies, an `(int)` cast on a value that widens on its own, strings and expressions wrapped in pointless parentheses, and a label lookup in the save loop whose result is never used. None of this changes behaviour, but it makes the code harder to read and review. I want it tidied so it reads plainly, with exactly the same on-screen behaviour, saved settings and saved file contents.

The form does the same few things in several places. On load it positions itself, translates its texts and brings itself to the front. It walks the device controls `ctrMachine_01` up to `MACHINE_NO_MAX` through `PriveTroMain.WINDOWS.FindControl` to clear, dispose, initialise or check whether one is measuring. It keeps `cmbComMethod` in step with `AppData.Setting.ModeE_Com.Method` and saves the settings XML. It also writes one line per device to a results file. In every one of these spots except the `cmbComMethod` and settings-save code, `this` is cast to `Control` or `Form` first. The form is a `Form`, and a `Form` is a `Control`, so these are upcasts the compiler already does implicitly, and the casts add nothing.

`ModeE_Com.Method` is stored as a `short`; the code writes it back with `(short)cmbComMethod.SelectedIndex`. Reading it back into `SelectedIndex` with `(int)` is a widening the language does implicitly, so the cast can go in both places: the revert inside the SelectedIndexChanged handler and the initial display. The re-entrancy described in the comment there, where resetting the index fires the handler again and it settles, depends only on the value assigned, which stays the same. The path strings built with `("\\")` have parentheses around a literal, which I drop. While I'm there I also put a space before `DEF.FILENAME.SETTING_FILENAME`. In the output line, `(cnt).ToString("D2")` loses its parentheses as well.

The one change beyond syntax is in the file-save loop. It looks up `lblMoisture_NN` through `FindControl`, casts it to `Label` into `wkLabl`, and never uses it; the written line comes only from `wkCtrMachine.LastMoisture`. I'm removing that lookup. A `FindControl` search per device is wasted work, and if that name ever resolved to something other than a `Label` the cast would probably throw and stop the save for no reason. I should check that nothing else relied on that lookup happening, though I expect nothing did.

I'm staying away from anything riskier the code suggests, such as replacing the repeated `FindControl` loops with a cached array of device controls, or changing the type of `Method` to remove the casts at their source. Those would change structure and initialisation order across the form. This pass should be something a reviewer can confirm line by line as behaviour-neutral. The sibling forms get the same treatment: extra parentheses around log message concatenation, `(int)` casts on `DEF.ADR.BL00_COMMON` indexes, `default(Control)` declare-then-assign pairs, and a `new string[9999]` that is thrown away right away. For the `DEF.ADR` index casts I still need to check the constants' declared types, so that dropping `(int)` compiles and picks the same element.

Edge cases are few because nothing semantic moves. Overload resolution is one to watch. If `SetFormPosition`, `Translate`, `ShowTopMost` or `FindControl` had overloads taking the concrete form type, dropping the cast could pick a different one. That needs a quick look at `PriveTroMain.WINDOWS` and `MULT_CTRL`. The string concatenations give identical results, because `+` on strings is left-associative and the removed parentheses never changed the grouping.

For testing, the saved results file should still contain one line per device in the form "Machine No." plus the two-digit number, " = ", and the trimmed last moisture value. The settings XML should still save to the same path when the communication method changes. While a device is measuring, changing `cmbComMethod` should still snap back to the stored method. And the form should still open centred, translated and topmost.